The audio buffer that reads ahead from the source can garble sound or lose samples when two fillers run at once, for example a prefill still going while the background thread has started. One block can land in the ring ahead of an earlier one, so a stretch plays out of order. Both fillers can also count the same free space, so the ring is overfilled and unread audio gets overwritten. Blocks should always enter the ring in the order they were read, and the fill level should never exceed the ring's size, however the fillers overlap.

Right now `Nachfuellen` reads the free space under `_sperre`, trims it to whole frames and gives up below 128 frames, all before it claims the reading slot with the CAS on `_stand`. It then reads from `_innen` while holding the slot. The copy into `_ring`, which advances `_schreibPos` and `_fuell`, only happens after the finally block, so by then the slot is released. That leaves two gaps. Two fillers can both measure the same free room before either claims the slot, and both will write into it. And once the first filler releases the slot, a second one can claim it, read the next block and copy it in before the first has copied its own. The result is blocks in the wrong order, or `_fuell` going past `_ring.Length`.

The fix is to make the slot cover the whole sequence. I'll claim the slot first, and only then measure the free room, read, and copy into the ring under `_sperre`, all inside the try. Because nobody else can be filling at that point, the measured room is still valid when the copy happens, and no other block can get in between. One alternative is to hold `_sperre` for the whole read, but that would block the consumer in `Read` while the source decodes. Another is to check the room again after reading and throw away whatever doesn't fit, but that loses audio. The slot is already there to serialize fillers, so extending what it covers is the smallest change.

There are some edge cases. Returning early when the room is too small now happens inside the try, after the CAS has succeeded. I still need to check that the finally block puts `_stand` back to `Ruht` on that path, and that it still calls `LeserFreigeben` when `Versiegen` is waiting. If `_innen.Read` returns 0, the copy does nothing and `Versiegen` runs after the finally, the same as before. If it throws, no copy happens. The wrap-around arithmetic for the copy stays the same.

A test should run two fillers at the same time against a source that produces numbered samples. It should check that what comes out of `Read` is strictly in sequence and that `_fuell` never exceeds the ring's length. It should also check that a filler which bails out because the room is too small leaves the slot free for the next filler.